The test ReturnPieces_AddsToStockAndReturnedPrice_BlankAndCancelChangeNothing spells out the same long SQL query twice: once to read Cetirizine's stored stock quantity and returned price after a cancelled return, and again after two returns. The duplication makes the test harder to read and risks the two checks drifting apart. The two checks should read the same thing from one definition.

The test signs in, searches for Cetirizine, cancels a return and then checks that stock and Medicine_Detailsform for Medicine_Id 6 still hold "50|". After returning 4 and then 2 pieces it checks for "56|9". Both checks pass the same literal query string to Browser.Query. If one copy is later edited, for example to look at a different medicine id or column, the other can silently go out of sync, and the test would then compare unrelated data.

I declare the query once as a local const string near the top of the test and pass it to both Browser.Query calls. A class-level constant is another option, but only this test uses the query, so a local keeps it next to where it is used. The query text, the expected values "50|" and "56|9", and the label checks stay exactly as they are, so the test should still pin down the same behaviour: a blank or cancelled return leaves the stored values unchanged, and real returns add to stock and to returned_price.